The borderless, rounded care-center dialog cannot be moved: pressing the left button on it does nothing visible as the mouse moves. Its main panel also does not paint the dialog's background colour in the window's rounded shape. Users need to reposition the dialog, and it should look consistent.

The dialog already has a mouse-down handler that checks for the left button so the window can be dragged, and it probably records a nullable `dragOffset`. Nothing acts on that offset while the mouse moves, so the window stays put. I will add a move handler that returns early unless `dragOffset` has a value and the left button is held. Otherwise it shifts `Left` and `Top` by the difference between the current `e.X`/`e.Y` and the stored offset. Because both points are in the same control's client coordinates, that difference equals how far the mouse has moved. Requiring the left button means a stale offset left over from an earlier press cannot move the window.

For the panel, I will fill a path from `GraphicsUtility.RoundACorner` using `ClientRectangle`, `curveRadius` and `curveType`, in `AppSetting.DLG_PRIVACY_POLICY_BACK_COLOR`. This matches the shape of the window region. Both handlers still need to be hooked up in the designer code; I should check whether the mouse-up handler clears `dragOffset`. A test should confirm that the window moves by exactly the mouse delta, does not move without a press, and has coloured rounded corners.